There is no end-to-end coverage of switching the records program to another database through the configuration manager. Nothing checks that, after the exit confirmation, adding a new database in the database dialog actually creates the file, asks for its organization and doctor, and reopens the main window on the new database. A regression here would leave users stranded on the old data.

The start tests already drive the program through FirstStart, queue dialog answers in program.Answers, and react to windows with program.OnWindow, and they check that ApplicationExitConfirmation appears. What they lack is the path where the user opens the configuration manager from the main window's toolbar and moves to a fresh database. I want a test that presses the real toolbar item the way a user would, not one that calls the action's execute directly, so the wiring between DatabaseTransferController's ConfigurationManagerActionId action and the toolbar is covered as well. For that I plan a shared ToolbarItem helper in the workspace tests. It walks the window's controls looking for the ToolStrip item whose Tag is the action. The other new tests will reuse it.

The sequence to script is this. Answer Yes to the exit confirmation. In DatabasesManagmentDialog, add "Second" pointing to a path under the program folder and accept. In the CustomPopupForm, fill UserSuppliedValues with an organization and an employee. Then capture the caption of the new MainFormTemplate and close it. The test should assert that Second.mdb exists on disk and that the caption starts with "Second Clinic". That proves the window opened on the new database and did not reopen the old one.